Excluding credit types by name breaks today. A plain comma-separated list of names produces an invalid query, and a name containing an apostrophe or backslash breaks it too. The exclusion should work whether or not callers already quote each name.

Right now, when `names` is non-empty, the where clause becomes "name NOT IN(" plus the raw string. Only callers who hand in already-quoted, already-escaped literals get a working query. Bare names are read as identifiers, and an apostrophe inside a name ends the literal early. I could pass the values as parameters, but `DAL.Array` takes a prebuilt where string and a single `value`. A variable-length list would probably mean changing the DAL, so I'll quote inside this method instead.

I'll split on commas and trim whitespace. I'll also strip any single or double quotes a caller already wrapped around an entry, so existing quoted input keeps working. Then I'll double apostrophes and wrap each entry in single quotes. Backslashes act as escapes only in MySQL string literals, so I'll double them only when `DAL.IsMySql` is true. I need to confirm `System.Linq` is imported for `Select`.

Some limits remain. A name that itself contains a comma can't be expressed. An empty entry becomes ''.

Tests should cover an unquoted list, a pre-quoted list, a name with an apostrophe, and a name with a backslash under both MySQL and another engine.